Modeless windows (progress bars, report forms, pick helpers) are shown with the Revit main window as their owner. When that owner window has no valid handle, for example when the process's main window handle comes back as zero, showing the form can fail or misbehave. These windows should still open in that case, just without an owner, and keep working normally otherwise.

Today each progress form in the wall-opening routines (walls crossed by ducts, cable trays and pipes) is shown with `progress.Show(ParentWindow)`, so ParentWindow always becomes its owner. The same pattern runs through the floor-opening, collector, deletion, preview and report commands. Elsewhere the owner wrapper is built from `Process.GetCurrentProcess().MainWindowHandle`. That value can probably be `IntPtr.Zero` when no main window is available, and passing a wrapper around a null handle as the owner is the likely fault.

I am keeping the call sites as they are. At each one I check `ParentWindow.Handle` against `System.IntPtr.Zero`: if it is non-zero I pass the owner, and if it is zero I call the parameterless `Show()`. A shared helper would be tidier, but the inline guard is smaller and matches every call site across these files. Some callers send messages to the handle right after showing the form, and those still need a look for the zero case. A test should cover both branches: a valid handle gives the form an owner, and a zero handle still shows it without one.